In this ingredient-picker form, two local variables have misleading or inconsistent names. In ValidateData the selected ingredient id is named in PascalCase like a property. In the setup code the "choose an ingredient" placeholder is called rGroup, which says nothing about its purpose. They should be renamed for readability, with no change in behaviour.

ValidateData reads the chosen item's value from cbxPerberes through GetDevComboBoxItemEdit().AsInt() and stores it in a local called RawMaterialID. That PascalCase name reads like a property or field, which goes against the usual C# casing for locals. It should become rawMaterialId. The check stays the same: warn with Lang.ZgjidhPerberesin when EditValue is null or the id is 0, then reset DialogResult.

In the population code, a DevComboBoxItem with text Lang.ZgjidhPerberesin and value 0 goes into the list first, before the products from ApiClientV2.ProductListGet(). It is then set as SelectedItem. It is named rGroup, which is unclear and probably left over from similar group-picking code. The nearby comment already calls it a placeholder, so placeholder is the natural name, and both places that use it change with it. Both variables are locals, so nothing outside these methods needs to change. Since behaviour stays the same, no new test is needed. Existing behaviour still holds: the placeholder is selected first, and validation rejects value 0.